Callers across the list, status, battle, report and sale screens reach owned guardians, their parameters and their adjustment data under many different member names, and some need a lock flag that keeps a guardian from being sold. The guardian data classes need to offer those names and the lock without changing their stored fields.

Right now GuardianData, GuardianParameterInformation and GuardianAdjustmentInformation are ordinary serializable classes. They keep their fields private, such as m_uid, m_no and the parameter object, and they expose one set of accessors. Code elsewhere expects other names, like State, Status, param, level, AttackPower and Speed. It also expects a lock flag and a speed-up flag. So adding all of that into this file would bury the core data definitions under many alias properties. I would rather mark the three classes partial and keep the extra surface in a companion file. That file can still read the private fields directly. The core file stays as it is, apart from the keyword.

Some points in the companion need care. Any new serialized fields, for the lock, the speed-up and the rarity, have to sit on the same class without clashing with the names already in use. Also, the sale table reads level as the guardian number m_no, so that mapping needs to be written down. A test should check two things. First, every alias returns the same object or value as the original member. Second, setting IsLock is visible through isLock and isProtected. Callers that use the old names, such as the production and pvp screens, probably need checking as well.